Every place that reports an unexpected exception has to spell out ReportException(ex, Nothing, "") or pass String.Empty. That repeats the same noise across the app, including the application-level unhandled-exception handler. Callers that only have an exception should be able to report it with just the exception.

Right now the UnhandledException handler in MyApplication calls SyviRix.ValbeTro.Utilities.ReportException(e.Exception, Nothing, ""). The two trailing arguments carry no information. The same pattern shows up in the importers, the renamer and the synchronization code, some passing "" and some String.Empty. I want ReportException to accept just the exception, so the usual case reads cleanly and the empty-string spellings stop drifting apart. I'll call it with the exception alone here. The surrounding Try/Catch fallback that builds a StringBuilder message stays exactly as it is.

To make the one-argument call compile, the extra parameters of ReportException need to become Optional or gain an overload, and that part still needs a look. Whichever I choose, the defaults have to behave the same as Nothing and an empty string did before. Every other call site should switch over in the same pass. A test should check that a one-argument report logs the exception and shows the same dialog that the three-argument form used to show.